In the lab-throw branch of the object drawing code (obj[0] == 7), the local holding the sprite-bank index is named seb_. The trailing underscore is the project's marker for member fields, so it reads like a member. It should get a plain local name so the code says what it is. Behaviour must not change.

When obj[0] is 7, the code reads obj[14] into a local called seb_. It uses that value to index resHangar_.seb and call GetMaxFrame(). The frame comes from (obj[12] / 2) modulo that count. When obj[6] is negative, for a leftward throw, the frame is mirrored to max − frame − 1. InsertGameObject then gets the index and the frame. The problem is only the name. Around here, a trailing underscore marks fields such as resHangar_, so a local called seb_ looks like a member and is easy to confuse with the resHangar_.seb array. I'll rename it to sebId, a descriptive camelCase local name. I'm leaving the frame arithmetic, the reverse condition and the InsertGameObject argument order alone.

The same kind of local cleanup is being done in other files, such as data_ → app and delayEvent_ → delayEvent, so this fits that sweep. The new name is only used inside this block, but it could still shadow a field. I still need to check that no field or other local called sebId is in scope there. There's no new behaviour to test. A quick check that forward and reverse throw animations pick the same frames as before is enough.